The constructors of the single and dual pressure pad layouts take new parameter names. This factory, which builds a layout from a pressure pad version, still passes the old named arguments (rows, columns, absoluteSize, absoluteGap and the old margin names), so it no longer compiles. It should build, and each layout must still get the same rows, columns, size, margins and gap from the pad version as before.

Today CreateSinglePressurePadLayout hands InternalRows, InternalColumns, TotalArea and SensitiveAreaMargins to SinglePressurePadLayout under the argument names rows, columns, absoluteSize and sensitiveAreaMargins. The dual builder does the same for DualPressurePadLayout, adding the left and right margins and absoluteGap. The gap is computed as combinedPressurePadVersion?.InternalGap + customGap, so it is null when the version is not a combined one. Both constructors now use different parameter names, and the named arguments here no longer match them. The fix is only to rename the arguments. Every value and the gap logic stay exactly as they are.

I keep named arguments and don't switch to positional ones. Names guard against two Length-like or margin-like values being swapped silently, which matters most for the left and right margins. The new names are not consistent between the two classes: padRows and padSize for the single layout, internalPadRows and totalArea for the dual. I follow each constructor as it is rather than unify them here. Other places that call these constructors probably need the same update and still need a look. A test should build both layouts from a known pad version and check rows, columns, size and both margins. It should check the summed gap for a combined version and a null gap otherwise, so that a value mapped to the wrong parameter fails.